When a record is saved with Update after its key columns were edited, the object still remembers the old key. A second Update or a Delete on the same object then targets the old row, which no longer exists, and silently affects nothing. After a successful Update, later Update and Delete calls should match the row as it was just written.

Update builds its WHERE clause from the identity fields (identityTyp_operacji, identityData, identityKlucz_1, identityCzas) rather than the current properties, so a key column can itself appear in the SET list. Today those identity fields are refreshed only by UpdateIdentity after Insert, and the comment in Update says the identity is deliberately left alone. So if I change Klucz_1 from A to B and call Update, the row is renamed to B, but the object still holds A. The next Update or Delete matches A and hits nothing. The fix is to call UpdateIdentity right after the UPDATE statement executes, inside the branch that runs only when something is dirty. When nothing is dirty, no statement runs and the identity stays as it is, which is correct. I leave the dirty flags untouched, as they are now, and update the comments on UpdateIdentity and Update to match.

The same pattern appears in the other generated table classes, so each of their Update methods gets the same call and comment fix. A test should read a row, change a key column, call Update twice or Update then Delete, and check that the second call affects the renamed row.